The sentence-to-number converter reads "zero" as 1, and it does not recognise "fifty" because the English word is misspelled in the lookup table. Sentences containing these English number words come out with wrong values. "Zero" should give 0, and "fifty" should give 50 like the other tens words.

The converter builds case-insensitive dictionaries (onesTable and the tens entries) that map English and Afrikaans number words to values. There are two data errors. "Zero" maps to 1, probably copied from the "One" entry beside it, so any phrase containing zero is off by one. The English fifty entry is spelled "Fivety", so a real "fifty" never matches. That word is then probably skipped or mishandled, depending on how the parsing treats unknown words, which still needs a look. Each error needs a one-token fix to the dictionary literal. The lookup logic stays as it is, because the logic is not at fault.

One thing to check is whether the parsing treats a 0 value as "not found" anywhere. If it does, a correct zero could still be lost. Tests should cover "zero" giving 0, "fifty" giving 50, and a compound such as "fifty five" giving 55. They should also confirm that "Vyftig" still gives 50.